When a new message is displayed while an earlier one is still typing or showing, the earlier message is cut off silently. Its callback never runs, and if it locked player movement, the player stays locked. Starting a new message should properly finish the old one: release the lock it took and run its callback.

Today `DisplayMessage` stops the running coroutine and starts a new one. The per-message cleanup only runs at the end of `displayMessage`: hide the text, clear `lockMove`, call `cb`. So when the coroutine is stopped, that cleanup is skipped. A message shown with `lockMove` that gets interrupted leaves `Player.main.lockMove` true, and its callback is lost. Callers that chain on that callback never get it.

I'll have the coroutine store a closure holding its own ending as soon as it has taken the lock. `DisplayMessage` runs any pending ending before stopping the coroutine. The closure clears itself first, so it can't run twice. The normal path clears it after the two-second hold, so a message that finished on its own is not ended again. I prefer this to tracking `lockMove` and `cb` in separate fields because the closure captures exactly what that message set.

A test should interrupt a locking message with a callback and check two things: movement is unlocked right away, and both callbacks fire in order.